The formatter only lays out blocks correctly when every block brace sits on its own line. Code written with the opening brace at the end of a line, such as "if (x) {", "class A {" or "get {", or with "} else {" or "} catch (E e) {", comes out with wrong indentation. It should be handled as if each such brace stood on its own line at the indentation of its statement. Object and collection initializers, braces inside brackets, "} while (x);" and anything inside strings or comments must stay exactly as written.

Right now _g247 calls JoinAttributeLines and then walks the lines keeping a nesting level. That pass only understands block braces that are alone on a line. A trailing "{" after a header, or a "}" followed by else, catch or finally, is not treated as a block boundary, so everything after it is indented wrong. I could teach the level tracking about braces in the middle of lines, but that would be tangled into logic that already works. A cleaner fix is a normalizing step that runs before JoinAttributeLines and rewrites the list into the shape the main pass already expects.

The difficult part is telling block braces from other braces. "x = {", "new A {", "new int[] {", "return new() {", "Foo(a, {" and "cond ? {" are initializers or expressions and must not be split. A "{" inside a string or comment is not code at all. So I build a code mask once over the lines joined with "\n" using CodeText.CodeMask. That way literals and comments that span several lines are masked correctly. I then cut each line's slice out, stepping the offset by length plus one. The header text before the brace goes through CodeOnly, which turns non-code characters and quote characters into "_", so bracket counting ignores literal contents. OpensBlock then rejects the initializer cases. It rejects a "{" or "}" at bracket depth zero. It rejects a bare "=" at depth zero, meaning one not part of "==", "!=", "<=" or ">=". It also rejects a header with unbalanced brackets, a trailing "," or "?", a leading return, yield or throw, and a header ending in new or stackalloc. To catch the last case, trailing bracket groups, a "?", generic arguments and a type name are peeled off first. The exception is a header containing "where", because "where T : new() {" is a constraint. A header ending in "=>" is a lambda body and does open a block.

Headers whose parentheses span lines need state. I keep a pending header, the code of earlier lines whose "(" or "[" are still open, along with the indentation of its first line. The brace then goes at that indentation, so "if (a &&\n b) {" puts "{" under the "if". A continuation line ending in "=>" keeps its own indentation instead, because the lambda body belongs under the arrow's line. A line that starts with "}" followed by else, catch or finally becomes a lone "}". The remainder, with the original indentation and its matching slice of the mask, goes back through the same routine, which then splits off its own trailing "{".

Some lines pass through unchanged: preprocessor lines, lines with no code, a line that is only "{" (guarded by last > first), and "} while (x);", since "while" is not one of the three words and the line ends in ";".

The method relies on CodeText.CodeMask, GetIndentation, StartsWithWord, IndexOfWord and IsWordChar, and on Brackets.FindOpening and FindOpeningAngle. I still need to check that each exists with the signature I assume and add any that are missing. The file probably also needs System.Linq and System.Text imports.

Tests should cover K&R if/else chains, try/catch/finally, classes, property accessors and "x => {" lambdas. The brace must land at the header's indentation. They should also check that "= {", "new A {", "new int[] {", "new() {" and a "{" inside a call's arguments are left alone, and that "where T : new() {" is split. Other cases to pin down: a multi-line if condition followed by "{", a string or comment ending in "{" across lines, "} while (x);", and "#if" lines.